When invoices are imported from a file, a professional who already has an address but no province gets a brand-new address, so details such as the postcode saved on his own screen are lost. He should keep his address and only gain the line's province. Separately, an existing invoice keeps its accrual year even when that year is not earlier than the settlement year. It should then be cleared, as on a new invoice.

At present the import builds a fresh domicile with `DomicilioFactory.CreateDomicilio()` in two cases: when `DomicilioResidente` is null, and when it exists without a province while the line supplies one. In the second case it overwrites the existing domicile. A resident saved through his own edit screen has a postcode but no province, so one import wipes the postcode. I want to split the condition. A domicile is created only when none exists, and then `WithProvincia(provincia)` runs whenever `Provincia` is null, on whatever domicile is there. One edge case: the province can now be set to null when the line carries none. The address was empty of a province anyway, but what `WithProvincia` does with null still needs a look.

The settlement date is always rewritten from the invoice date. On an existing invoice, though, `EjercicioDevengo` is left as stored, even if it equals or exceeds the new settlement year. That pairing is probably inconsistent. I clear it when `EjercicioDevengo >= FechaLiquidacion.Year` and keep it only when it is strictly earlier, which matches a new invoice. Tests should pin two things. First, a resident saved with postcode 25007 and no province keeps that postcode after import and takes the line's province. Second, the accrual year rule on both sides of the boundary.